The sounding plot view model does not build cleanly. This part of the partial `SoundingPlotViewModel` class imports namespaces it does not use or that no longer resolve. It also declares observable properties (the station and raw-data ID text, the source selection, the moment and overlay toggles, the plot model, the status messages) that seem to be declared again in another part of the same class. Its plot-load timing metric is built with argument names the `TimingMetric` constructor no longer accepts.

The class should compile again. Each property should be declared once, with its current defaults and change notifications kept, and plot-load timing should behave as it does now.

`SoundingPlotViewModel` is spread over several partial files, and this one has drifted from the rest. It declares a set of `[ObservableProperty]` backing fields: `_stationIdsText`, `_rawDataIdsText`, `_selectionSource`, `_showLow`, `_showHigh`, `_showRhoA`, `_showDataPoints`, `_showErrorBars`, `_selectedMoment`, `_plotModel`, `_isSelectionMutationInProgress`, `_modelFitOverlayText`, `_manualFilterStatusMessage`, `_showInputDataOverlay` and `_showDenormalizedDbDt`. As I understand the class, these fields are also declared in another of its partial files. That gives the source generator duplicate members and the compiler duplicate fields. The same kind of duplication appears to affect the series-kind enums and the `[RelayCommand]` on `ToggleSourceAsync` in sibling files. Those get cleaned up alongside this one.

The fix is to keep a single home for each declaration. I could instead delete the copies elsewhere and keep these. But the other parts appear to be where the feature's state is being gathered, so I remove them here. The partial change hooks `OnIsSelectionMutationInProgressChanged`, `OnShowInputDataOverlayChanged` and `OnShowDenormalizedDbDtChanged` stay in this file. They are partial methods tied to the generated properties, so they keep working as long as the fields exist exactly once somewhere in the class.

The risky part is behaviour hidden in the attributes and initialisers. `_showLow` notifies `HasVisibleDataFitLegend`, `ShouldShowDataFitLegend`, `IsLowMomentInputLegendVisible` and `IsInputDataLegendVisible`. `_showHigh` does the same with `IsHighMomentInputLegendVisible` in place of the low one. `_showRhoA` notifies `ShowDbDtUnitLabel`, and `_showInputDataOverlay` notifies the three input-legend properties. `_modelFitOverlayText` notifies `HasModelFitOverlayText`, and `_manualFilterStatusMessage` notifies `HasManualFilterStatusMessage`. The defaults are true for `_showLow`, `_showDataPoints`, `_showErrorBars` and `_showInputDataOverlay`. They are false for `_showHigh`, `_showRhoA` and `_showDenormalizedDbDt`. `_selectionSource` starts at `SourceType.StationData`, and the two ID texts start empty. I still need to check that the surviving declarations carry every one of these. If a `NotifyPropertyChangedFor` goes missing, no compiler error appears; a legend simply stops refreshing.

The `PlotLoadMetric` field uses `categoryName`, `messageTemplate`, `logLevel` and `hitchThreshold`. The `TimingMetric` constructor now expects `feature`, `message`, `level` and `warnAfter`, apparently with the same meanings. I rename the named arguments and keep the values as they are: "SoundingPlot", "plot_load", the `{CurveCount}` message template, `LogLevel.Debug`, and 1.5 seconds. That preserves the documented rule that a load slower than 1.5 seconds counts as a hitch.

The usings for `TEMImage.Features.Import.Domain`, the `Elements.Annotations` namespace, `Shared.Infrastructure.Options` and `Shared.Platform.Abstractions` are probably unused or stale, so they go. `SourceType` and the other shared types should still resolve through `TEMImage.Shared.Types`. I still need to confirm that nothing left in this file depended on the removed namespaces.

A test should pin down the state contract rather than the file layout. A new view model should report the defaults listed above. Setting `ShowLow` or `ShowHigh` should raise change notifications for the dependent legend properties. Setting `ShowRhoA` should raise `ShowDbDtUnitLabel`. Toggling `ShowInputDataOverlay` and `IsSelectionMutationInProgress` should still reach their partial hooks, so the command states update. If the metric is testable, a load over 1.5 seconds should still produce the hitch path.